The FocusLynx setup API's serial-port route no longer builds. The hub's list of available serial ports now comes from the Jalrobex.Interfaces library as port objects rather than plain names. The route still needs to return the port names so the web setup page keeps working.

The controller resolves a hub with HubStorage.Hubs.GetValue, using the device number divided by two and rounded down. It returns that hub's AvailibleSerialPorts directly. That worked while the hub came from JalrobexDriverTools and the property held names. Now the hub type comes from Jalrobex.Interfaces, and the property gives port objects that carry a Name. The logging namespace has also moved into CrossCOM.Server. So the usings change, and the return projects each port to its Name with a LINQ Select and ToArray. That keeps the JSON the setup page receives as a plain array of strings.

I could instead change the route to return the port objects. That would alter the HTTP contract for no gain, so I keep names only. The hub-index arithmetic stays exactly as it is. Other controllers that use the same hub properties probably need the same look. A test should call the serial-ports route and check that it returns the port names as strings, with device 3 reading hub 1.